The query that returns a workgroup's price lists for a brand does not compile because it uses names for the list type and the currency setup that no longer match the model and the currency controller. It should build again, still leave commercial-offer lists out, and still apply the tenant's currency values.

Today the query keeps the workgroup's lists for the given `BrandId`. It filters out lists whose `TipoListino` equals `TipoListinoEnum.OFFERTA_COMMERCIALE`. It then collects their non-null `Valuta` entries and hands them to `ValutaController.SetValutaType` along with `TenantsValute`. Neither `TipoListinoEnum` nor `SetValutaType` resolves any more. On the model side, I am giving the list-type enum an `OFFERTA_COMMERCIALE` member that aliases `Dummy`, plus `Ufficiale` for `Prezzo`. That lets this filter keep the catalogue's name while matching the value the rest of the code already treats as "not a price list". On the currency side, the call moves to `ApplyTenantValues`. I still need to check that its signature takes the same list and `TenantsValute`.

Because it is an alias, the comparison is by value. Any list typed `Dummy`, `Variazione` or `ScontoSuCludes` is dropped the same way, which is the intent stated on those members. A test should give a brand one `Prezzo` list and one `Dummy` list in the workgroup and expect only the first back. It should also include a list with a null `Valuta`, to check that only the non-null currencies reach `ApplyTenantValues`.